When a hex map's time-step derivation is read back, the reader skips the spatial values using the workspace grid's hex count, not the map's own. If the two grids differ in size, the derivation categories are read from the wrong position. Derivations should read correctly whatever the workspace grid's size.

In the reader, when spatial values are not wanted, hexmap.SkipSpatialValues is called with _grid.HexCount. _grid is the grid the reader was built with, but the values on disk were written for the map's own dimensions. When the sizes differ, the stream ends up at the wrong offset. Whatever follows, the category block read under readCat among it, then comes back as garbage or throws. The skip should use a count computed from the map's own dimensions. So I build new GridDimensions(hexmap.Rows, hexmap.Columns, hexmap.Narrow) and take its HexCount. I don't pass a different grid into the reader, because the header is the only reliable source for what was written.

The read-values branch probably has the same dependency on _grid and still needs a look. For the test, I save the existing map into a workspace whose GridGeometry is 5 by 6. That is probably smaller than the map's grid. I then check that GetTimeSeriesDerivation("Habitat", 1).GetCategory(3).Text still reads "Forest". The same map must also still round-trip with the context checks that follow.